The document tree and toolbar in this control handle their own selection, label-rename, mouse-down and tool-click events directly. The hosting form and other callers cannot react to these actions: they cannot tell when a document is picked in the tree, when a node is renamed, or when a toolbar tool is clicked. The control should pass these four interactions on to its consumers so that container code can take part, with no change to what the user sees.

Right now the initialization code wires Tree.AfterSelect to Document_Selected, Tree.AfterLabelEdit to Name_Renamed, Tree.MouseDown to treeView1_MouseDown, and UltraToolbarsManager.ToolClick to UltraToolbarsManager_ToolClick. Those handlers hold the control's internal behaviour, and nothing outside the control can observe the events. AfterCollapse, AfterExpand and DoubleClick stay bound to their Tree_ handlers, and I am leaving them alone.

I plan to bind the four subscriptions to new raiser methods on the control: RaiseAfterSelect, RaiseAfterLabelEdit, RaiseMouseDown and RaiseToolClick. Each one should do the existing internal work first, most likely by calling the old handler, and then fire a matching public event with the same sender and args. I could instead keep the old bindings and attach a second delegate to each event, but then the order between internal handling and external notification would be left to subscription order, and it would be less clear where the hook lives. A single entry point per event keeps that order explicit. The raisers must null-check their event, or use ?.Invoke, because hosts often do not subscribe. They also must keep the existing handlers' behaviour exactly, including the cases where the MouseDown logic probably does hit-testing or context-menu work.

Outside this file, I need to declare the public events and the raiser methods, and check that nothing else still subscribes the old handler names. Otherwise the internal logic could run twice. A test should confirm that selecting, renaming, mouse-down and tool click each still perform their internal action once and raise the public event once, with the original args, and that nothing fails when no subscriber is attached.